The XML loading code for folders and categories stores the parsed attribute values in cryptic local variables such as `ex` and `mu`. A reader has to trace each one back to the attribute it came from ("Expand", "MutuallyExclusive") before the code makes sense. This makes the loaders harder to review and maintain. The same kind of unclear loop-variable name also appears elsewhere in the model code. I want these locals to have names that say what they hold. Loading must behave exactly as it does now, with no change to parsing or to results.

There are two readers in this file. The "Folder" case loops over the element's attributes. It collects the label into `lab`, a DateTime into `dt`, and the "Expand" flag into `ex`. It then builds a `Folder` only if `folderList[lab]` is null and the directory exists. The "Category" case also collects an ID, name, value and colour. It puts the "MutuallyExclusive" flag in `mu` and the "Expand" flag in `ex`. Those two flags feed `categoryTree.AddCategory(cat, val, mu)` and `cli.Expanded`. The logic is fine; the trouble is only that `ex` and `mu` hide their meaning.

I'll rename `ex` to `expanded` in both switch cases, and `mu` to `mutuallyExclusive`. The names match the attribute names and the `Expanded` property they end up in. I could also rename `lab`, `cat`, `val`, `col` and `dt`, but those are common enough abbreviations. I'd rather keep this change small and aimed at the two flags whose meaning really can't be guessed.

Each declaration sits inside its own case block of its own switch. So there is no clash between the two `expanded` locals, and none with `cli.Expanded` or any field, because locals are case-sensitive and the member is reached through `cli`. I need to make sure every use is renamed: the declaration, the assignment in the attribute loop, and the final use in the constructor call or property setter. The compiler will catch any I miss. Defaults stay as they are: `false` for expanded and `true` for mutuallyExclusive. The `Convert.ToBoolean(xtr.Value.ToLower())` calls are unchanged.

Elsewhere, the loop variable over `p.GetPeople` is called `pli`, but its type is `PersonLabelInfoWrapper`. That reads like the wrapped `PersonLabelInfo`, so I'll rename it to `plw` there as well. No behaviour changes. A round-trip test that loads folders and categories and checks their `Expanded` and mutually-exclusive settings would be enough to confirm nothing moved.